Some local names in the blip layout code are misleading, which makes the spiral placement and the single-blip beautify helper hard to follow. The per-blip x and z offsets have names that sound like radii, and the short overload takes a parameter just called "num". Clearer names are wanted so readers can see what each value means, with the behaviour left exactly as it is.

In the spiral layout loop, each blip's angle is i times 137.5 degrees converted to radians, and its radius is 1 plus i times 0.5. The code then computes cosine and sine of the angle, scales each by radius and blipGroupSpacing, and stores them as radRadius and varRadius. These values are not radii. They are the displacements along x and z that get added to blipGroupCenterPos, and y stays at the centre's y. I'll rename them offsetX and offsetZ so they match the axis they move along and the existing comment about x/z layout. The one-argument BeautifyBlip overload forwards its int straight to the full overload as the first argument, and that argument seems to be the index of the blip to work on, so blipIndex fits better than num. The names "rad" and "var" are unclear and I won't try to read meaning into them.

This is a pure rename of locals and a parameter. Parameter names aren't part of the call signature, so positional callers are fine. I should still search for any named-argument call such as num: and update it. Behaviour must not change. The blip position formula, prefabHalfHeight, and the forwarded default arguments (-1, 0, false, true) stay the same. An existing test of blip positions for a few indices should still give the same coordinates.